Model classes in the NSX policy bindings compare their undeclared (extension) JSON properties by reference. Two instances deserialized from identical JSON therefore never count as equal, and their hash codes differ. Equality and hashing should compare the content of those extra properties.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it holds only when both objects share the same dictionary or both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any two separately deserialized objects with extra fields fail equality, which breaks dictionary lookups, set membership and test assertions. A per-key loop over `AdditionalProperties` would be one fix, but the values are JSON tokens, and nested objects would need deep comparison anyway. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent.

The hash step stays guarded by `AdditionalProperties != null`. I still need to check how `DeepEquals` and the comparer treat a null `_jsonExtensionData`, and whether `_jsonExtensionData` has a type those calls accept. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize identical JSON with an unknown field twice and check that the two objects are equal and hash alike. A second test should check that different extra values make them unequal.